The work-order splitting and request-building code is hard to read. In the split routine, the flag that marks an item as rejected for the current work-order type is named as though it meant the item was used for dispatch, which is the opposite of what it means. Opcodes for the sparse-cell and sparse-row read requests are written as bare byte literals, and the "whole row" cell marker appears as a raw 0xFFFFFFFF in several places. This should read clearly and use the shared protocol values, with no change to behaviour or wire format.

In the split routine, each item gets a boolean that is reset to false. It is set to true when the item's access mode does not fit the work order: for a write order that is anything other than WriteOnly or Full, and for a read order it is the else branch of the access-mode check. Only items where the flag stays false go through the split and append path. The flag is named usedForDispatch, but true means the item is left out. That is backwards, and it makes the existing comment about split staying true for skipped items harder to follow. I'll rename it to skipItem. Inverting the logic would also work, but renaming keeps every branch exactly as it is and fixes the meaning with less risk.

In the request builder, the sparse-cell request starts with (byte)2 and the row request with (byte)6. The comments already call these opcode 02 and opcode 06. I'll use Dh971Dispatcher.READTAB_SPARSECELLS_REQ and READTAB_SPARSEROWS_REQ in their place. I still need to check that both constants exist and hold 2 and 6. I also need to check their type formats the same under "{0:X2}". A byte or an int of that value gives the same two hex digits, but a wider type must not change the output.

The row-versus-cell check compares CellId against 0xffffffff. The split routine already compares against Dh971WorkOrderItem.INVALID_CELL_ID, and the cache lookup in the other file uses a raw 0xFFFFFFFF for the same "whole row struct" meaning. I'll switch both comparisons to INVALID_CELL_ID, so that the split grouping, the request-type decision and the cache lookup all read one definition. This only holds if INVALID_CELL_ID really equals 0xFFFFFFFF. If it has another value, whole-row requests would be classified wrongly, so I'll confirm that first.

Nothing here should change bytes on the wire. A useful test builds a read work order that mixes cell items and whole-row items, plus an item whose access mode is rejected. It then asserts the exact request strings: the leading "02" with table, 4-digit row and cell bytes, and the leading "06" with 4-digit row ids. It also checks that the rejected item appears in no group. A write order with one non-writable item should likewise leave that item out.